The crown's setter for its generation strategy is named as if it took a weapon generation strategy. That misleads anyone reading the crown code. Rename it so the name says it sets the king cup generation strategy, and keep behaviour unchanged.

In createKingCupRandomly, the strategy creates a crown at either the guide position or a random generation position. It then passes itself to the crown through setWeaponGenerationStrategy and sets the destination. The parameter type is KingCupGenerationStrategy, and the crown stores it in mKingCupGenerationStrategy, so only the method name is wrong. It probably comes from copying the weapon code. The crown's comment says ResetPositionImmediately and the scoring branch in Update rely on this strategy, so the call has to stay where it is, before the destination is set and before any message is dispatched.

I'm renaming the method on KingCup to setKingCupGenerationStrategy and updating this caller to match. Keeping the old name as an alias would only keep the confusion alive. I still need to search for any other callers of the old name, since a missed one would fail to compile rather than fail quietly. Nothing changes at runtime. The build succeeding, plus a quick check that a generated crown can still score and reset, is enough to confirm it.